The main browser form has picked up some naming cruft. The print-preview menu item and its click handler carry a misspelled "Prwview" name, the exit item is oddly called "Exit2", the about:blank URL sits behind a cryptic two-letter constant, and the product name is hard-coded into the window-title suffix even though the form already has a name constant. There are also redundant casts and a stray double semicolon. I want these cleaned up so the code reads clearly and the names are easy to find. Nothing visible to users should change: titles, menu text, translations and navigation stay the same.

The form declares `strName` as "SharpWebBrowser", but the title update in the tab-change handler still builds the title by appending the literal " - SharpWebBrowser". The controller that sets the title when a document finishes loading does the same with `MainForm.strName`. The value `strName` holds is identical to the literal, so using the constant in both places leaves every title exactly as it is. It also means a future rename only has to change one place.

The constant `ab` holds "about:blank". It is used when a new tab opens in `TabOpenMode.eEmpty` and in the `AddTab` overload that navigates before the page is added to the TabControl. A two-letter name tells a reader nothing, and the other string fields use a `str` prefix. I'll rename it to fit that convention and update both call sites. The value stays the same, so navigation is unchanged.

The menu renames touch more than this file. `menuPrintPrwviewToolStripMenuItem` and its `_Click` handler are declared and wired up in the designer file. So the field, its `Name` string, the `Items` list and the `Click` subscription there all have to change along with the handler method here. Otherwise the build breaks. The same goes for `menuExit2ToolStripMenuItem`. I'll also fix the designer's placeholder `Text` from "MenuPrintPrwview" to "MenuPrintPreview". The localisation pass overwrites that text at load anyway, from the key "MenuPrintPreview.Text".

One edge case needs care. The exit item's text comes from the resource key "MenuExit2.Text", and that key lives in the language files. I'll keep looking up "MenuExit2.Text" rather than renaming the key. Renaming it would mean changing every translation at once, and a missed one would leave the menu with no text. Only the control's identifier changes.

The casts `(ILangMgr)lnsel` and `(IMainControl)this` in the `BookmarkManager` construction look redundant. That is probably because `lnsel`'s type already implements `ILangMgr` and the form implements `IMainControl`. I still need to check that `BookmarkManager` has no other constructor overload that overload resolution could pick once the casts go. If it has only the one, the call binds the same way. The `new MenuItem(strAddTab, AddTab); ;` line just loses its empty statement.

The UI tests find controls by their `Name` string, so they will break silently at run time rather than at compile time. The teardown helper clicks "menuExit2ToolStripMenuItem". The Mono printing test lists "menuPrintPrwviewToolStripMenuItem" among the items that should throw `NotImplementedException`. Both need the new names. The tests should confirm three things. The renamed print-preview item is still found and its click still reaches the browser. The renamed exit item still closes the form after the confirmation dialog is answered. The window title still reads as the document title followed by " - SharpWebBrowser", or just the product name when the title is empty. I'll also search the whole project for any other string references to the old names.